The device's configuration and saved-values store is exposed as `nd` on the extension base and on the owner interface. The name is cryptic and says nothing about what it holds. It should be renamed to `Configuration` everywhere it is used, so that device code and tests read clearly.

The store is a `CPLLCIO` held on `CPLLCSDKExtensionBase` and declared on the owner interface. It is reached through the property `nd`. This helper region forwards `addSaved`, `getSaved` and `storeSaved` through `_owner.nd`, and passes its own `onException` into `storeSaved`. Nothing is wrong with how it behaves; only the name is unclear. Its doc comment already says it is the configuration items and saved values.

I'm renaming the property on both the base class and the interface. I'm not adding a forwarding alias, because a second name for the same object would keep the confusion alive. That means every caller has to change: these forwarders, the event, cover and camera devices that call `addStep`/`addString`/`addPolling`, and the test that reads saved values. Any other callers outside these files probably still need a look. Behaviour stays identical, so the main check is that everything compiles. An existing saved-value test should keep passing unchanged apart from the rename.